Every test class carries its own copy of the "Type[i]" naming helper. Several of them also repeat the same loop that takes every reward from an opened treasure chest. These copies can drift apart. The tests should share one definition of each, so a fix to how objects are named or how chests are emptied happens in one place.

Today MenuTests, DebugTests, NewRunTests, RunEndTests, GuideTests, TeamTests, BattleTests and MapTests each define the same private static At(Component). It names an object by its type and its index among all active objects of that type ordered by instance ID. GuideTests, TeamTests and BattleTests also inline the chest loop: up to 8 passes, click the first active, interactable reward slot, and pick the first discover slot if the discover background shows. MapTests wraps that loop in its own TakeAll. I'll move At onto Play as a public static, so each file only needs `using static Play;` and its call sites stay unchanged. TakeAll becomes an instance method on Play, since it drives play.Do.

In this file the only change is dropping the local At and adding the static import. Its stray comment line can stay for now. The other files need the same import, and the inline chest loops become play.TakeAll(). The behaviour must stay identical: the ordering by GetInstanceID, the limit of 8 iterations, and stopping early when no reward is left. The existing menu, map and battle tests already cover this through the names they send to Play.Do, so they should keep passing.